Encrypting and decrypting files on Android uses its own hand-written AES routine. Chat message bodies use a separate one. The two could drift apart in IV handling, padding or failure behaviour. File encryption and decryption should go through the same shared routine as messages. Failures should still report 0 and success 1, so every encrypted payload in the app is produced and opened one way.

Right now the file encrypt method creates an Aes instance with FileKey and generates an IV. It writes the raw IV to the output and then streams the source through a CryptoStream. The decrypt method reads the first 16 bytes back as the IV and returns 0 if it gets fewer, then streams the rest out. The message code in the other file does a similar IV-plus-ciphertext layout with EncryptCbc/DecryptCbc. That is two copies of the same idea. I want both to call the Crypto helper's EncryptData and DecryptedData. Encrypt yields a base64 string, which I decode and write with File.WriteAllBytes, returning 0 when it is null or empty. Decrypt yields bytes or null, and null maps to 0.

There are trade-offs. Whole files now sit in memory instead of streaming, which could hurt with large files. The async results are taken with .Result, which blocks and probably needs a check against UI-thread callers. Files written in the old layout should keep opening, so the helper's byte layout still needs a look. Tests should round-trip a normal file and an empty file, and check that a truncated or corrupt source returns 0 rather than throwing.